A department field that has never been filled in holds a database null, not -1. The NOT_NEGATIVE_EMPTY validation should treat that null as "empty" too, so a record cannot be saved without a department. Right now only -1 is covered by a test.

The validation test checks NOT_NEGATIVE_EMPTY on fDepartmentId only with -1, which returns ERR_VALID_DATA_CANT_BE_EMPTY. A combo bound to a new row that nothing has been picked in yet probably leaves the column as DBNull.Value, and nothing pins down what the check does then. It could report success, report the null error instead, or throw on the cast. The NOT_NULL check on fAge already gives ERR_VALID_DATA_CANT_BE_NULL for a null. For a department with nothing selected, the user-facing meaning is "empty", so I want the same empty error as for -1.

I build the ObjValidation for the department once and reuse it for both values, so both assertions clearly test the same rule. The test then needs to pin down two things. With -1 the result is ERR_VALID_DATA_CANT_BE_EMPTY. With DBNull.Value it is also ERR_VALID_DATA_CANT_BE_EMPTY, not the null error and not an exception. If the validation code casts the value before checking for null, it still needs a look.